Each module refers to the shared CustomTheme values by a different name: lowercase light and dark here, Theme1 and Theme2 or the System_mode_ names elsewhere. The game library should compare themes using the same consistent Light and Dark names as the other modules, so the solution builds against one enum and theme handling reads the same everywhere.

This code reads SharedData.API.GetTheme() and branches on CustomTheme.light and CustomTheme.dark. The light branch only writes a console message, and the dark branch calls SharedData.Localization.ChangeToSelectedLayout with a target name built from GetTheme().ToString(). The shared enum is being settled on Light and Dark. Other modules are moving to those names too: the command handler that maps Dark to layout 0 and Light to layout 1, and the battery code that sets the theme from the system dark-mode flag. So the lowercase members here have to follow, or the project will not compile. I only rename the enum references. I leave the branch bodies and their order as they are, including the console text.

One edge case matters. Because the target layout string comes from the enum's ToString(), the new casing flows into "Resx_Skin_" + name. I still need to check that the skin resource names and any lookup match "Resx_Skin_Dark" and "Resx_Skin_Light". Probably every other module that still uses the old member names needs the same rename. A test should confirm that when the theme is Dark, the layout switch runs with the expected resource name, and that when it is Light, the layout loaded by InitializeComponent stays in place.